Building post-render effects from the affect list breaks in three ways. A null entry in the list throws. The type lookup uses a hard-coded namespace string. Each effect is constructed with the entire list instead of its own content object. Each effect should get its own entry, and null entries should stay null slots.

The loop walks the effect list and fills postRenderEffects at matching indices. The comment says unmatched entries stay null so positions line up. Right now the BaseClasses check dereferences runtimeContentObject.Type.ContentClass without testing runtimeContentObject itself, so a null entry throws and the array never finishes building. The type name is built from a literal "Torverex.Content.Model." prefix, which quietly breaks if that namespace moves. Activator.CreateInstance passes affectList, so every effect gets the whole list. Probably no constructor even takes that signature; the effect needs its own content object.

I'm adding a null guard ahead of the BaseClasses check. Null entries then simply leave a null slot, which fits the existing comment. I'm taking the namespace prefix from typeof(ProjectInformation).Namespace and passing runtimeContentObject to the constructor. The effect classes probably need a constructor that takes that object, and I still need to check each one. A test should cover a list with a null entry, confirm the array length equals the list count, and confirm each effect receives its matching object.